Several methods on the document/paragraph model have unreadable names made of underscores and x's. Callers elsewhere cannot tell what they do, such as checking whether the caret is on a table line or replacing a paragraph's text. The wanted outcome is descriptive method names, used the same way at every call site, so the editor code reads clearly without any change in behaviour.

In this sheet class, the text-change path calls two methods on the ___x_xxx___xxx_x_x___x__ model. One checks whether the caret sits in a table line. The other replaces the paragraph text and returns the top position to preserve, passing out parameters for changed and handled. Both names are opaque. The model declares and documents the paragraph-text method as "A change to the paragraph text", and it uses the table-line check internally as well. I am renaming them to IsInTableLine and ReplaceParagraphText. In the same pass I am renaming their siblings: UpdateBlockTokens, GetBlockLineRange, ReplaceTextOutOfBand, IsInContentsLine, IsInsideWord and IsAtWordStart. The declarations and every caller have to change together, or the build breaks.

I am not adding wrappers or aliases. Keeping the old names alive would just leave two spellings of the same thing around. Signatures, argument order and out parameters stay exactly as they are, so the work is purely mechanical. There is no new behaviour to pin down. A clean build plus the existing editing tests for table lines and paragraph replacement should confirm that nothing moved. I still need to search the rest of the project for remaining references to the old names, including any reflection or string-based lookups.